The shop's video-reward button has no test. Add one that checks both cases. With no video loaded, the button should show the "not available" window and leave coins alone. With a video loaded, it should grant the reward, update the coin display and show the reward window.

Nothing currently covers the shop's VideoButton. If a regression granted coins when no ad video is loaded, or failed to credit them when one is, nobody would notice. I'm adding a Fact next to the other shop tests. It seeds "Coins" to 100 with PlayerPrefsSerializer.Save, starts the game, opens the shop through ShopButton and takes Shop.instance.

The first click happens with no video loaded. I assert that VideoNotAvailableWindow is active and the balance is still 100. Then I set AdsManager.VideoLoaded to true and click again. I expect 300 coins, "300" in CoinsText and an active RewardWindow, which pins the 200-coin reward and the UI refresh together. I drive the real button rather than calling the shop method directly, because the click path is what players use. NoErrors catches any logged exceptions. AdsManager.VideoLoaded is a static flag, so I'll probably need to check that the fixture resets it between tests so this test doesn't leak state.